The headless host that builds the game's scenes and prefabs in code is missing several pieces that dialogue, quest and combat code expect to find at runtime. The global object has no Yarn dialogue runner or quest-and-dialogue variable storage. The scripted-event and dynamic-dialogue UI prefabs are not registered, so loading them by path fails. The combat canvas has no objective tracker. Each gap makes the related systems fail to find their dependencies. Scenes and prefabs built by the host should provide these objects so those paths work when run.

Today the program registers only the MainSystems and Global prefabs before registering scenes. The Global builder attaches a long list of managers by type name. It includes QuestAndDialogueLoader, ScriptedDialogueSceneManager and DynamicDialogueManager, but not a Yarn.Unity.DialogueRunner or TIOQuestAndDialogueVariableStorage. Code that loads quest or dialogue content probably looks for those two on the global object and finds nothing. Any request for "Prefabs/UI/Dialogue/ScriptedEvents/ScriptedEventUi.prefab" or "Prefabs/UI/Dialogue/DynamicDialogue/DialogueUi.prefab" has no registered factory, and the combat scene builds its canvas without an ObjectiveTracker.

The fix stays inside the existing pattern. I put the runner and variable storage into the Global component list just before TIO.Quests.QuestAndDialogueLoader. That keeps them on the same persistent object as the loader and probably makes them exist when its startup runs, though I still need to confirm that ordering matters. I register the two UI prefabs as small lambdas over Make with their panel components (ScriptedSceneUiPanel and DynamicDialogueUiPanel) rather than writing a named builder for each. Both are single objects with no children. I add the ObjectiveTracker with its ObjectiveTrackerUi directly under the combat canvas, beside CombatUIOther.

DynamicDialogueManager is now a MonoBehaviour. Its Instance getter first searches with FindObjectOfType. Only if nothing is found does it make its own object and mark it DontDestroyOnLoad. Listing it on Global therefore yields a real component that Instance picks up, which should keep a second copy from appearing. Its new OnDestroy unsubscribes from EventManager, so teardown should not leave a dangling handler. A test should load each scene and the two UI prefab paths and check the expected components are present. It should also check that DynamicDialogueManager.Instance resolves to the Global object's component rather than a newly made one.